The workshop repair scene's controller is hard to read and partly misleading. The handler that sends a broken part to the trashcan for age 2 is named as if it reacts to a finger press, but it runs when the finger is lifted. Its doc comment already says "releasing". Event wiring is cluttered with redundant delegate wrapping. Several boolean flags named `state` and `stateChecking` hide what they track. I want this cleaned up so the names say what the code does, with no change to how the scene behaves for players.

Today the controller wires its events with explicit delegate construction everywhere, such as `new Action(OnNewDetailInPosition)` and `new Action<DetailController>(...)`. Subscription happens in the setup method and unsubscription happens in `OnDisable`. For age 2, each part's `FingerUp` is hooked to a method called `OnBrokenDetailFingerDown`. That method stores the part as `brokenDetail`, re-attaches `OnBrokenDetailInPosition`, and moves the part to the trashcan. For the other ages, `FingerUp` goes to `CheckPositionBrokenDetail` and `FingerDown` goes to `CanMoveBrokenDetailOnFinger`. The name `OnBrokenDetailFingerDown` contradicts both the event it is attached to and its own summary, which talks about releasing a finger. That mismatch is the main readability problem.

The delegate wrapping is pure noise. In C#, a method group converts implicitly to the event's delegate type. Removing a handler with `-=` compares delegates by target and method, not by instance. So `-= new Action(X)` and `-= X` remove the same subscription. Switching to method groups changes nothing at runtime. That includes the paired `-=` then `+=` on `brokenDetail.OnPosition`, which guards against attaching the arrival handler twice. The pair appears in the finger-up handler and again in the loop over `PlayPazleGame` parts, and both keep that idempotent pattern. The `-=` in `OnBrokenDetailInPosition` still detaches the handler once the part arrives.

I am renaming `OnBrokenDetailFingerDown` to `OnBrokenDetailFingerUp`, not moving the subscription to `FingerDown`. The intended interaction is release-to-trash, and the doc comment confirms that. Changing the event would change gameplay. The method is private, so its call sites in this file are the subscription and the matching unsubscription in `OnDisable`, and both get updated. I still need to check that nothing reaches it by name, such as a serialized UnityEvent, `SendMessage` or `Invoke` with a string. A private handler makes that unlikely.

The parameter `obj` becomes `controller` in `CanMoveBrokenDetailOnFinger` and in the finger-up handler. The flags get names that match their meaning. `allBrokenTrashed` is true when no visible part is still broken, and it gates opening the parts panel after a delay. `detailFitted` records whether the dragged new part snapped onto a matching slot; when false, `currentDetail` is reset. `allDetailsInPlace` is true when no part is hidden, and it gates `panel.HidePanel()` and `newDetail.StopDrag()`. The same three checks are duplicated in the age-2 arrival path and in the drag-and-check path, so I rename them consistently in both. The loops, the early `break`s and the conditions stay exactly as they are.

One edge case is `OnDisable`. It unsubscribes every handler, including `OnBrokenDetailFingerUp`, `CheckPositionBrokenDetail` and `CheckPositionNewDetail`, whatever the age. Only some of those were ever attached. Removing a delegate that is not in the invocation list is a no-op, and that was already true before, so nothing changes there. Likewise, `newDetail.OnPosition` is subscribed only for age 2 but is always unsubscribed, and that stays harmless.

Since behaviour should not change, tests should pin down the existing flows. For age 2, lifting a finger on a broken part sends it to the trashcan. The panel opens only after the last visible broken part is trashed. Fitting every new part hides the panel and stops dragging. For other ages, pressing focuses a part, and releasing it runs the position check. Disabling and re-enabling the controller should not leave duplicate handlers, so one release produces one move and one trash sound, not two.